On the SBE006A screen nothing responds. Clicking Add, Modify, Delete, Print, the two score card buttons (国内 / 国際) or Back does nothing. The function keys do nothing either, and changing the first combo box no longer turns the score card buttons on or off. The handler code for all of these is still in the form, but none of it runs, so users cannot enter, fix, delete or print records there or leave the screen with Back. SBE006B has the same fault. Every one of these controls and keys should work again.

Each handler in SBE006A has a normal event signature and a full body: btnAdd_Click, btnModify_Click, btnDelete_Click, btnPrint_Click, btnKokunai_Click, btnKokusai_Click, btnBack_Click, SBE006A_KeyDown and Cmb001_SelectedIndexChanged. None of them has a Handles clause, so the compiler ties none of them to an event. They would run only if something calls AddHandler on them, and since the screen is dead, probably nothing does, at least not any more. The symptoms match that. Clicks, the key handling through functionKey_ButtonClick and the combo's SelectedIndexChanged all do nothing.

There are two ways to wire them back: AddHandler calls in the constructor or OnLoad, or a Handles clause on each method. I'll use Handles. The rest of the project already does it that way. The new SBR016 and SBP001 forms put Handles on their click and KeyDown handlers, and SBB009 does the same for cmd01. It also keeps each binding next to the method it binds, which these forms seem to have lost. For the form's own key event I'll write Handles Me.KeyDown, which is what SBR016 does. SBE006B needs the same fix. Its btn06btn12_Click covers two buttons, so that clause lists both btn06.Click and btn12.Click. The others there are btnDelete, btnBack, the form's KeyDown and tab01.Selecting.

Handles only compiles if every control it names is declared WithEvents. That includes btnAdd through btnBack, btnKokunai, btnKokusai, Cmb001 in SBE006A, and btn06, btn12 and tab01 in SBE006B. Designer fields are normally declared that way, but I need to check the designer partials before relying on it. If any field lacks WithEvents, the build fails and points straight at it, so this is quick to find.

The edge case that worries me most is wiring an event twice. If the designer file or some base class still calls AddHandler for any of these methods, adding Handles makes that handler run twice per event. Add would then insert two rows, Delete would ask twice, and Print would produce two reports. So I'll search the designer files and any shared base form for AddHandler on these names and remove any copy I find. Form KeyDown is a second concern. The form only gets keys that a child control has focus for if KeyPreview is on, and I need to confirm that on both forms. If it is off, the function keys stay dead even after the handler is wired.

Nothing inside the handlers needs to change. The key-to-button order passed to functionKey_ButtonClick stays the same, and so does the comment asking that the order be kept. The same goes for the ClearError calls at the start of Add and Modify, and for the Cmb001 logic that enables the score card buttons when SelectedIndex is 0. btnDelete_Click in SBE006B is an empty stub marked 実装不要. Wiring it changes nothing in behavior, but it makes that button match the others.

A test should pin down that each button runs its handler exactly once per click, since that catches both the original fault and any double wiring. It should check that the mapped function keys fire the same buttons, with focus both on a spread and on the form. It should check that choosing combo entry 0 in Cmb001 enables btnKokunai, and that another entry takes it through the other branch. On SBE006B it should cover that btn06 and btn12 both reach the shared handler and that switching tabs raises Selecting.